The service controllers report failures with inconsistent error codes. This user controller returns raw numbers such as 100000003, 100000004 and 100000005. Other controllers cast values from their own enums, such as COMMON_RESULT or ESystemReturnCode, and those do not line up with each other. A client therefore cannot reliably tell a bad login token from an expired session token from an ordinary failure without knowing which controller answered. Every controller should return the same small, named set of result codes: login-token failure, session-token failure and general failure. Clients can then handle errors uniformly, and maintainers stop copying magic numbers.

Today this controller hard-codes three integers in its calls to CustomResult.Fail. The value 100000004 is returned when CheckeLoginToken rejects the token during login. The value 100000005 is returned whenever Session.Instance.CheckeToken fails in the other actions. The value 100000003 covers everything else: wrong username or password, a user not found by Id, a duplicate username, an employee who already has an account, a service call that returns false or null, and every caught exception. Nothing in the file says what these numbers mean apart from the Chinese message next to them. Some calls, such as the bare `CustomResult.Fail(100000003)` after a failed add, modify, delete or password change, carry no message at all.

The real problem is wider than this file. Sibling controllers express the same three situations differently. One casts COMMON_RESULT.TOKEN_CHECKED_FAIL, CHECK_TOKEN_FAIL and UNKNOW_SERVER_ERROR. Another casts ESystemReturnCode.RC_TOKEN_INVALIDATED and RC_SQL_ERROR, and even uses an SQL-error code for a generic exception. So the same situation can reach the client as different numbers depending on the endpoint. I want one named vocabulary, ResultCode, with LoginTokenError, TokenError and Fail, passed straight to CustomResult.Fail in every controller. That replaces both the literals and the enum casts.

I could keep the integers and just define constants for them in this file, or pick one of the existing enums and cast from it everywhere. Local constants would still leave the other controllers on their own enums. Standardising on COMMON_RESULT or ESystemReturnCode would carry over names that don't fit, such as RC_SQL_ERROR for a general failure, and would keep the `(int)` casts scattered around. One shared type used without casts reads better at each call site and gives a single place to change a value. It does need CustomResult.Fail to accept ResultCode directly, both alone and with a message. I still need to check that those overloads exist and that the null-message form used elsewhere still resolves cleanly.

The mapping is mechanical but deliberate. The login-token check maps to LoginTokenError. Every session-token check maps to TokenError. Every other failure maps to Fail, and that includes the wrong-password case, which already shared the general code. I am not introducing finer codes for not-found or duplicate cases. That would change client behaviour beyond this cleanup. The messages, the logging calls and the control flow all stay as they are. Only the code argument changes.

The main risk is compatibility. Existing clients may compare against 100000003, 100000004 and 100000005, or against whatever numbers the old enums produced. I need to look at what numeric values ResultCode's members carry and how CustomResult serialises them. Where they differ from what clients expect today, the client side has to change together with the services. Controllers in the CarManagerWindowsService project need the same treatment, along with the plan-team and void-application controllers and any others still using literals or the old enums. Once nothing references COMMON_RESULT or ESystemReturnCode for results, those enums can probably be retired, but that also needs checking.

A test should call each action with an invalid session token and assert the TokenError value. It should call Login with a bad login token and assert LoginTokenError. It should trigger a not-found, a duplicate user, a false service result and a thrown exception, and assert Fail each time, with the message text unchanged. A test pinning the serialised numeric value of each code would catch any accidental drift that clients would notice.